On a circle-shaped map, movers can jump to points well outside the playable area. The circle radius equals the map's full larger dimension instead of half of it, so the circle check is far looser than the map really is. Jumps should be accepted only inside the actual circle, and a test should cover this.

MapComposer computes radius as the larger of mapConfig.width and mapConfig.height. The existing comment even admits that a 40x20 map gets a radius of 40, making the circle test looser than the rectangle. Because the bounds are centred on the origin, the real edge of the map sits at half that dimension. A mover calling Jump to a point 30 units out on a 40-wide map is accepted when it should be refused. The fix is to halve the larger dimension and update the comment to say a 40x20 map gives a radius of 20. I keep the circle shape itself and only correct the size. Whether width and height are integers, so the halving truncates on odd sizes, still needs a look.

The test lives beside the other MoveBehaviour tests and uses the same Host.Reset and Make helpers. It creates an inactive map object, adds a MapComposer with mapConfigId 1 (40 by 30, circle by default), and then activates it so setup runs with that config. A jump to (30, 0) must fail, because that is past the half-width of 20. A jump to (19, 0) must succeed and leave the mover's position there. That pins down both sides of the corrected radius.